The device settings form compares device group IDs against device-type names that no longer match the shared device-type enumeration, which other screens already refer to as Printer, Linked and FiscalPrint. The form should use those same names so the project builds and printers, fiscal printers and linked workstations each get the right setup screen as before.

When the form loads, it branches on device.GroupID. For a printer, it fills cbLinkedDevice with active PrinterDevice entries from DevicesRegistry whose group is the linked-device type, plus a "no link" entry. For a fiscal registrar, it sets the title to Resources.Lang.Принтеры. For a linked device, it hides kpPrintGroups. These comparisons still use the Cyrillic member names Принтер, Устройство and ФискальныйРегистратор. The front-office report screen and the device properties form are moving to FiscalPrint, POS and Linked, so EDeviceType is probably being unified under those names. This file then no longer compiles, or at least no longer agrees with the rest of the code.

I'll only rename: Принтер becomes Printer, Устройство becomes Linked (in the filter and on the "no link" entry), and ФискальныйРегистратор becomes FiscalPrint. The branch structure stays as it is. I'm not adding aliases or casting to integers, because the other files reference the members by name and a second naming scheme would let them drift apart again. The unchanged Resources.Lang keys keep their Cyrillic names. I still need to check that the old Устройство maps to Linked and not to some other member, since the linked-device filter depends on that. I also need to search the rest of the project for leftover old member names.

A test should pin down three cases. A Printer device gets only active Linked printers plus the "no link" item. A FiscalPrint device gets the Принтеры title. A Linked device has kpPrintGroups hidden.